In the ad dialog, the energy-video button pays out coins instead of energy, or shares the coin video's once-a-day state. Watching the energy video should add energy and leave money unchanged. Each reward should be tracked on its own, because players who watch ads need to get the reward the button advertises.

The existing SDK test only checks the coin video. The first watch of AdvMoney takes money to 500. A second watch the same day is ignored. After a restart it is still ignored. Nothing covers BtnEnergyVideos. I suspect the energy button either reuses the money reward path or is blocked by the coin video's daily flag. Either way the player ends up with coins, or with nothing, when they asked for energy. The fix probably belongs in the ad reward handling, so that each video type grants its own resource.

I'm extending this test instead of writing a new one. The interesting case is the energy video right after the coin video has already been claimed and ignored. At that point the energy click must still work. The test should record SaveDataManager.Instance.Energy, click BtnEnergyVideos, wait 2, and assert that energy went up by 3 and money is still 500. The existing restart check for the coin video stays as it is. The related BonusDialog and fight-double changes still need a look, to make sure their reward callbacks aren't tangled with this path.